Agent setup misbehaves in a few ways. If copying files fails during install, for example because Data.cab is corrupt, the error only goes to the event log. The user is never told and probably cannot cancel or close the wizard. The user should see a clear error and be able to cancel, which rolls the install back. Separately, the extractor should cope with archives that have no folder entries. The processor count that setup reports should also match the machine when setup runs as a 64-bit process.

Today, when `InstallCopyFile()` throws and `installandRollsback` is false, the catch block only writes an error entry to `mylog` and returns. The wizard shows nothing. Cancel and Close were probably disabled when copying started, so the user is left on the install page with no way forward or back. I want to show a message box that starts "Copying files error." and tells the user to click Cancel to roll back. After it, I re-enable `btnCancel` and `btnClose` through `SetButtonEn`. I prefer this over starting a rollback automatically. Cancel already asks "Setup is running. Are you sure to exit?" and runs the uninstall, and the cancel-during-install test covers that path. Reusing it keeps one rollback route.

The system-info struct declares the two application-address fields and `dwActiveProcessorMask` as `uint`, and the processor level and revision as `uint`. In a 64-bit process the first three are pointer-sized. That shifts `dwNumberOfProcessors` and every field after it. The last two are 16-bit in the native struct. I change them to `IntPtr`, `UIntPtr` and `ushort`, which fixes the layout on both bitnesses. While in that file, the CPU-speed helper opens a registry key and never closes it, so I close it after reading `~MHz`.

The extractor in `UnZipClass` probably assumes every directory comes as its own entry. Archives built with only file entries, like "VaultClient/Data/VCEnv.cfg", then fail. Its directory handling still needs a look. The fix should create the parent folder of each file before writing it, not depend on folder entries.

For tests, I split the wizard helper. One part walks welcome, licence, customer information and destination. The existing configuration helper calls it and continues. The cancel test gets a second run on a host whose Data.cab holds "not a zip". It clicks Next on the page after the destination page and expects the dialog text starting "Copying files error.". Then it waits for Cancel to be enabled, clicks it, confirms, and waits for "returnsback" to report "Uninstall Finished". The unzip test builds a zip with only a file entry, extracts it and checks that the file exists. It also checks that `getcupnum` equals `Environment.ProcessorCount`, which pins the struct layout.